Editing or deleting a school certificate issued attachment type loads the existing record with a plain lookup by entry ID. Nothing confirms the record is still in a state that allows the change. Edit and delete should both go through a dedicated pre-update check first, so stale or invalid changes are caught before auditing and saving.

Right now the edit and delete paths on SchoolCertificateIssuedAttachmentType run BusinessLogic.ValidateBeforePost. They then fetch the current row with GetByEntryID(val). That row becomes `old`, which the audit step compares against the incoming values, building the _VAL/_OLD strings on edit (only _VAL on delete) and the COLUMN array. The lookup only reads the row. It does not verify that the record may still be updated or deleted, for example that it still exists or has not changed since the client loaded it. I want that verification done at the point where `old` is obtained. So both call sites will use a new helper, SchoolCertificateIssuedAttachmentTypeCheckUpdate(val). It performs the check and returns the same entity the audit code expects. I prefer this to adding checks inline, because one shared helper keeps edit and delete consistent.

The helper has to live elsewhere in the service or repository, and it must return SchoolCertificateIssuedAttachmentType so the rest of each method stays as it is. What it does on failure (throw, or return null) still needs settling. The code after the call probably assumes a non-null `old`. Tests should pin down three things. A valid edit and a valid delete still audit and save. An edit or delete against a missing record is rejected before anything is written. A conflicting or stale record is rejected the same way.